In ZombiesAI, the chase step declares moveDirection as an empty vector far above the point where it is first used. Only the chasing branch, reached when the player is beyond attackDist, needs it. The aim is to tidy this without changing how zombies move.

Right now moveDirection is created as a new Vector3 before the attackDist check. Its only assignment is inside the chasing branch, where it comes from _me.TransformDirection(0, 0, localSpeed) after the yaw-only fix to _me.eulerAngles. From there it feeds rigidbody.MovePosition, scaled by Time.deltaTime. The early default value is probably never read, but I still need to confirm that nothing later in the method, outside that branch, reads moveDirection. If something does, moving the declaration would stop it compiling, and that would need handling.

The fix is to drop the early declaration and declare the variable where it is assigned. That keeps its scope limited to the one place it is used. I prefer this to keeping the outer variable and resetting it, because it removes a misleading default. The sandbag enemy scripts get the same cleanup, and their lone temporaries are inlined too. A check only needs to confirm the build still compiles and that chase movement and facing behave as before.